Attached data in the display-format module only refreshes when an interaction's reason carries the key-value-changed, state-changed and refresh flags all at once. It should refresh whenever any one of those reasons is present, so the display does not go stale after an ordinary change.

The handler reads e.ESDKInteraction. When that is non-null, it masks interaction.Header.CurrentContext.Reason with KVChanged | StateChanged | Refresh and compares the result with the full mask. That equality holds only when all three bits are set together, and a typical broker event probably carries just one of them, such as a lone KVChanged. So OnRefreshAttachedData is almost never reached. The intent is clearly "any of these reasons", which means testing the masked value against zero instead of against the full mask. A Reason with none of the three bits, or only unrelated bits, still skips the refresh, and the null-interaction guard stays as it is.

A test should raise the event with each flag alone, with combinations, and with an unrelated flag. It should check that OnRefreshAttachedData runs in the first two cases and not in the last. It should also check that a null interaction does nothing.